When a timer in the program raises a modal window after the test that triggered it has ended, nothing answers that window and the whole test run hangs. It should instead fail only that test and let the run continue, with the window's title written to the error output so the cause is visible. A licence re-check timer left running after a roaster test should also stop turning features off in later tests.

Dialogs answers the modal windows a job opens. Its timer runs on the UI thread, finds the next open window and clicks a button. That helper only lives as long as one test: Dispose stops and disposes Tick. A window raised later by a leftover program timer has no answerer, and the modal loop blocks forever. Cleaning up each test cannot fully prevent this, though I also disable Main.Timer2 in RoasterTests cleanup, next to tmrCmdTimeout, so its re-check cannot affect later tests. What I want is a safety net for the whole run, independent of any test instance.

I add a shared Threading.Timer that fires every 1000 ms. Each tick it copies Application.OpenForms, forgets forms that are no longer modal or are disposed, records when it first sees each modal form, and closes any form open 10 seconds or more. It closes the form with BeginInvoke on its own thread and logs its Text to Console.Error. I use a thread-pool timer rather than a UI timer because it must not depend on a test's message loop or lifetime. To start it exactly once before any test runs, I register a custom framework through the assembly TestFramework attribute. WatchedFramework derives from XunitTestFramework and calls StartWatchdog in its constructor. The broad Catch keeps a cross-thread enumeration failure from killing the callback. Callbacks could in principle overlap on the shared Seen dictionary, and I still need to confirm that the message boxes in question appear in OpenForms at all. A test should pin down that an unanswered modal form closes after about ten seconds and is logged, and that the run then continues.